A signed command whose signature is swapped for its other valid form, with r kept and s replaced by n − s, still verifies but gets a different SignatureId. It then counts as a new command. Both forms of one signature should yield the same id.

Today the signature id is the first 16 bytes of the SHA-256 of the whole signature, as 32 uppercase hex characters. For this curve, (r, s) and (r, n − s) both verify against the same message and key. Hashing the full bytes therefore gives one signed command two ids, and anything keyed on SignatureId sees two commands. I could normalise s to a canonical half before hashing, but that brings big-integer arithmetic and the curve order into this method. Hashing only r, the first half of the signature, is smaller. The two forms share r, so they share an id. The catch is that every existing id changes, so any stored ids probably need a look.

The split at signature.Length / 2 assumes the fixed-width r‖s encoding that the test relies on, with 32 bytes each. The test should sign a command, build n − s left-padded to 32 bytes, and swap it into the envelope. It should then assert that the result is Valid and has the same SignatureId as the original.